When an analysis already holds the profile's private directory, later preparation steps open a second handle instead of reusing the held one. They should reuse it, and the same-private-root check must still pass or fail correctly on the reused directory.

The shared wrapper, AnalysisSharedPrivateDirectory, forwards Verify, Space, CreateScratch, CreateStaging and similar members through Use. Use takes _gate, throws if the wrapper is disposed, then takes _shared.Io before calling the inner directory. MatchesRoot is not forwarded, so a call on the wrapper probably falls to the base implementation and not to the real directory. This has not mattered so far, because callers that check the root open a fresh directory with OpenDirectory. I am now making those callers borrow the held shared directory when one exists. With that, RequireSamePrivateRoot runs against the wrapper, and without a forward its answer would probably be wrong.

I am routing MatchesRoot through Use like the other members, so it gets the same disposal check and the same I/O serialization. I am not special-casing the wrapper at each call site. One effect is that a disposed wrapper now throws ObjectDisposedException rather than returning a plain mismatch. The callers' catch blocks then dispose the directory on the worker and rethrow. A test should borrow a held shared directory and check three cases: a matching backend passes RequireSamePrivateRoot, a different backend fails it, and the wrapper throws once it is disposed.